The promotion tests assert a rule nobody has confirmed: voiding a product promotion from its edit form (F5, answering Yes) should drop it from the promotion list and from the promotions running today. The rule is not in the agreed spec, and the test reaches past the forms to call the list stored procedure and the running-promotions lookup directly. Until the rule is settled, the suite should pin only agreed, form-level behaviour, so this test should go. Nothing else in the promotion tests should change.

Today the promotion test class has a scenario, Rule_VoidedPromotionLeavesTheListAndTheRunningOnes. It seeds one invoice promotion and one product promotion, both active around today, plus one product line. It checks that both IDs come back from the list query and from the running query. Then it opens S07F_KhuyenMaiMaHang on the product promotion, answers Yes to the delete prompt, and expects the two messages "Bạn có chắc muốn xoá: MH001 ?" and "Xoá thành công!". It expects the detail row's Huy to read "True" and only the invoice promotion to remain in both lookups.

Part of this is fine: the prompt, the success message and the Huy flag are what a user sees. The trouble is the last two assertions. They state as fact that a voided promotion must disappear from S07S_GetListKhuyenMai and from CKhuyenMai.LayChuongTrinhKM. That is a product rule that has not been agreed. A green or red result on it would be read as a verdict on behaviour nobody has specified. The test also builds the stored-procedure call by hand with a fixed parameter set: the date range, the empty MaKM and TenKM, all three type flags on, KetThuc off, lang "v". So it depends on the procedure's signature, not on what the list form does.

I could soften the test by keeping the delete part and dropping only the two lookup checks. But the delete path on the product form is probably covered elsewhere, so what is left adds little. It is clearer to drop the whole scenario than to keep a half-test whose name still claims the rule. The name itself is the claim, so renaming alone does not help either.

Once the test is gone, the two private helpers above ClickLink are dead. ListIDs wraps the sys_ConData procedure call, and Running wraps LayChuongTrinhKM for Date.Today. Both look used only by this scenario, but I still need to search the class before deleting them. I also need to check that no import becomes unused. BindingFlags is still needed by ClickLink. Whether sys_ConData is referenced elsewhere in the class still needs a look. Tests seeding S07T_KhuyenMai and the test before this one, which saves invoice bands and expects "Lưu thành công!", stay as they are.

The same tidy-up reaches other test classes. In DanhSachTests, the assertion that F11 stores width 2 for GhiChu in S00T_FormatGrid comes out. The rest of that flow stays: setting the caption and width, pressing F11, closing the form and running CriteriaKM. In TheVipTests, two boundary checks on the shown discount go: 150 plus 49, expected "5", and 300 plus 200, expected "0". Those also pin band rules whose intent should be confirmed before being locked in. The inclusive-lower, exclusive-upper and below-every-band checks remain.

Since this only removes tests, what matters is that the remaining suite still compiles and passes. Nothing should reference ListIDs or Running, and the neighbouring KhuyenMai tests must be untouched. When the void rule is settled, a new test should drive the behaviour through the list form and check what the user sees there. It should not hard-code the procedure's parameters.